The storm event choice list still builds its entries with an older display string type for DictionaryEntryEx. Other editor choice lists are moving to one shared type. This list should match them, so rain-file storm events show their labels the same way everywhere and the code builds against the consolidated enum.

This method builds the storm event choices in one of two ways. When it reads from CollectionFieldListManager, it pairs each row's StormEventsCollection_Label with a Guid made from StormEventsCollection_StormIdentifier. Otherwise it asks StormEventLibrary.AvailableStormEvents for RainFile groups and turns each entry's Value into a Guid. Both paths tag the entry with DictionaryEntryExStringType.DisplayMember. Other call sites use DisplayMember, Display, DisplayOnly, Local or LocalizedName for what is probably the same meaning. All of them are being moved to DisplayString, and the old members probably go away.

I am switching both branches to DisplayString. An alias would keep the scattered names alive, so I am not adding one. Only the string type changes. Keys, Guid values and the RainFile filter stay the same. Other DictionaryEntryEx call sites across the project still need to be checked for the old members. A test should show that each choice uses DisplayString, shows its label as text, and keeps the parsed Guid as its value in both branches.